The KC112 test case classes set their TestcaseVersion through `Semver.SemVersion.Parse(..., SemVersionStyles.Strict)`. The unqualified `SemVersionStyles` relies on whatever namespaces each file happens to import, so the build is fragile or fails. Each class should reliably build its version metadata from GitVersionInformation.SemVer with strict parsing.

In this test case's metadata, TestcaseVersion is built with Semver.SemVersion.Parse on global::GitVersionInformation.SemVer. `SemVersion` is already qualified with `Semver.`, but the style argument is a bare `SemVersionStyles.Strict`. Whether that resolves depends on each file's using directives. Some of these files also import VelreFen.Contest.CommonTypes.Enumerations, and others drop or add unrelated usings. So the bare name is either missing from scope or at risk of clashing with another type of the same name, which I would need to check. The robust fix is to write it the same way as the method call: `Semver.SemVersionStyles.Strict`.

I prefer that over adding `using Semver;` to every file, because a blanket import could bring new ambiguities alongside the project's own namespaces. It also fits the style these files already use.

The same edit has to go into every KC112 test package that repeats this pattern. While I'm in those files I'll tidy a few unused or missing usings. The check that matters is that the package compiles and that TestcaseVersion still parses strictly from the GitVersion SemVer value.